When a grid attribute is resolved from the key "idGrid|...", no matching row is found, so reading the field name fails and the grid's field data comes back wrong. The matching row should be found by the grid identifier. The visibility flag should also be emitted with the expected capitalisation.

Right now the code splits the key on "|" and takes the first part as idGrid. It then looks up both rowGriglia and rowAttributi in tbAttributi by comparing m("Id1") to that value. That column is probably not the one that holds the grid row identifier, so FirstOrDefault returns Nothing. The next line reads rowGriglia("fieldName") and fails. The fix is to match on the "ID" column, which I expect is the real key. I keep the same query for both variables rather than restructuring anything, since the rest of the method relies on both names.

The default for vis also becomes "False" instead of "false". The consumer probably compares the string case-sensitively, or expects the form that Boolean.ToString gives. I still need to check what other values vis can take later in the method, so the two forms stay consistent.

A test should use a key whose first part equals a row's ID and check that fieldName resolves. It should also cover the default visibility text.